The window has no working automatic import. The user can import by hand, but no mode keeps checking the device on a schedule, so new scanned documents sit in the box until someone presses a button. Pressing start should check again after each poll interval from the settings until the user presses stop. One failed check, such as a network error, should be shown and then retried on the next cycle instead of ending the session. A wrong or missing box password is different: it fails every time, so automatic import should stop and ask the user for the password.

The window already has the building blocks of one import cycle. ReadSettings and SaveSettings handle the settings, ApplyMultiPcOptimizationDelayAsync spaces out several PCs, ResolveSettingsForImportAsync and RunQueuedImportAsync do the transfer, and PersistCredentialIfRequested, RefreshRecentDocumentsAsync and MarkLastCheck finish up. What is missing is the loop that drives these on a timer and the start and stop state around it. I will write it as one async method that owns a CancellationTokenSource and stores it in _watchCts, so Stop can cancel it. If _watchCts is already set, the method returns at once, which keeps a second start from running two loops side by side.

Before the loop starts, the method runs the same guards a manual run would need. If IsDeviceConfigurationMissing is true, it shows ShowInitialConfigurationRequiredState. If EnsureDemoCollectionAllowed is false, it returns. The demo check is also part of the loop condition, so a session stops once collection is no longer allowed. Each cycle reads the settings and saves them again. That way a change to the interval or the host made while monitoring is running takes effect on the next pass without a restart. The poll interval starts at 30 and is replaced by settings.PollIntervalSeconds only after ReadSettings succeeds, so a cycle that fails early still has a delay to wait.

Failures split three ways. An OperationCanceledException that comes from our own token ends the loop. A MailboxAuthenticationException, or a BoxAppException with RequiresAuthentication, ends the whole method. Every later cycle would fail in the same way, so polling on would only fill the footer and hit the device with bad credentials. The order matters in that branch. BuildAuthenticationStopMessage reads the password box, so it has to run before HandleAuthenticationRequired, which checks "use password" and probably changes that state. Any other exception sets an error status and a footer saying the next cycle will try again, plus the Box App diagnostic hint when BuildIdentity.IsCompatibilityBuild is true. The error text goes through LogSanitizer first.

The delay between cycles uses the same token, so Stop wakes the loop at once and does not wait out the interval. The "stopped" status and footer are set only when the token was really cancelled. An auth stop therefore keeps its own message and is not overwritten. A finally block clears _watchCts and calls SetRunningState(false) on every exit path. A using declaration disposes the source after the finally runs. I still need to check that the Stop handler and the start button call into this method as expected.

For the document list I also need FindVisualParent. It walks up from a clicked element to the nearest ancestor of a given type. VisualTreeHelper.GetParent only accepts Visual or Visual3D, and a click can land on a content element such as a Run. So the walk falls back to LogicalTreeHelper for those and returns null when no ancestor matches. Separately, the bare Icon in Icon.ExtractAssociatedIcon is probably ambiguous now, next to the Window's own Icon property and the new icon-related names. I will write System.Drawing.Icon in full there.

Tests should pin down the following. Stop during the delay ends the session with the "stopped" footer and resets the running state. A generic exception leaves the loop running and waits the interval from the settings. An authentication exception ends the loop, puts the stop message built from the password box in the footer, and does not show the "stopped" text. A second start while a session is running does nothing. FindVisualParent should be tested with a plain Visual and with a Run inside a TextBlock.